The Schedule H report form has no constructor that sets it up as a report. It does not give itself its report identifier, title, help topic, layout permission, default full-year date range or printer settings. It should come up ready to use, the same way the other tax form reports now do.

ScheduleHForm already holds its caption, permission and help key in shared fields (mReportCaption, mPermitted, mWsRecord). Nothing in the class pushes them into the base report properties when it is created. Form 943, 944, 945, 940, W-2, W-3, 1096 and CA DE-7 each get the same kind of constructor, so the fix is to follow that pattern. I will add a Friend Sub New that calls MyBase.New. It then sets Identifier2 to cEnum.RpIdentifier.US_ScheduleH, ReportTitle from mReportCaption and HelpTopic from mWsRecord, and marks IsForm true. It sets CanChangeLayout from HasRequiredPermission(), sets the dates from FirstDateOfQuarter(0) to LastDateOfQuarter(3), and calls ApplyPrinterSettings(True, False, "**", 0).

I'm keeping to the same order and arguments as the sibling reports rather than inventing a variant, so the forms stay consistent. It still needs a look that HasRequiredPermission exists and checks mPermitted, and that the US_ScheduleH enum member exists. A test should build the form and check each of these properties, including the date span.